The banner promo list carries more wiring than it needs. It has an override of the list-filling step and a separately named factory delegate, and both exist only to start item downloads once the list arrives. I want that flow written plainly, with the same behaviour: fill the list, then start downloading items.

Today FillItemList() asks WebClient.DownloadBannerPromoItems for the list. Its callback builds a Func that turns each entry into an AppPromoItem using an `as` cast, then passes it to FillItemList(result, factory). This class overrides that method only to call the base and then StartDownloadingItems when ItemListDownloaded is true. That override has one caller, the callback, so the indirection buys nothing. I'll pass a lambda straight to the base FillItemList and check ItemListDownloaded right after it, inside the callback. Then the override goes, and so does the `using System` it needed.

On a failed result the base returns early, so ItemListDownloaded should stay false and no downloads start. I should confirm that flag is only set on success. The lambda uses a direct cast, so an entry that is not a dictionary now fails at the cast instead of reaching the constructor as null. This matches the base class, which in the same change casts result.Data directly and no longer skips null items. I still need to check that nothing else depends on the removed override. A test should pin down that a successful download starts item downloads once, and that a failed one starts none.